When a purchase order is generated, the freight cost on each line comes out too high. It is computed from the whole requested presentation quantity rather than from the presentations actually placed on that order. Freight should reflect only the presentations ordered, so that purchase order costs match reality.

Right now vrCosto for the freight line is vrcostoflete times factorpres times pdet.cantidadpres, rounded to two decimals. The comment's example, 1.5 times 12 times 10 giving 180.00, describes that. The problem is that pdet.cantidadpres is the full requested presentation quantity from the detail. The order being built is really working with cantPresConsecutivo, the presentations assigned in this pass. So freight gets charged on units that this order doesn't carry, and it can likely be counted more than once when a detail is split across several orders.

The fix is to use cantPresConsecutivo as the multiplier instead of pdet.cantidadpres. The unit freight and the presentation factor stay as they are, and so does the rounding to two decimals. I'll update the comment example to 1.5 times 12 times 2 presentations giving 36.00. Whatever follows vrCosto, including the despachodirecto branch, is left alone. I still need to confirm that cantPresConsecutivo holds the right value at this point in the loop.

A test should cover a detail split so that a single order gets fewer presentations than cantidadpres. It should check that the freight equals vrcostoflete times factorpres times the presentations on that order. It should also check that the freight summed across the split orders doesn't exceed what the full quantity would produce.